The touch controller and the view-state snapshot reach into Environment through members whose names are unclear, which makes touch handling hard to follow and maintain. Environment should expose readable entry points for finding the viewport under a point, raising camera-move begin and end, zoom, pan and rotate on the active viewport, subscribing and unsubscribing touch handlers, and getting the secondary and combined block collections. Separately, graphics cleanup frees and clears the wrong collections, so the block list itself is not released or emptied; it should free and clear Blocks.

The touch controller currently calls into Environment through members with unclear names: one finds the viewport under a screen point, one returns the active viewport, one hooks up the touch handlers, and two raise the camera-move notifications. The view-state snapshot uses the same active-viewport accessor. I want Environment to own readable members for each of these, so the controller reads as "update viewport under mouse, get active viewport, raise camera move begin/end". The controller also needs manipulationGuard, so that field becomes internal in its own file.

For the viewport lookup I loop over viewports and test each viewport's Location and Size rectangle against the point. On the first hit I make it active with SetActiveViewportIndex and return its index. If nothing contains the point I return -1 and leave the active viewport as it is. Two details go in the doc comment or a test: where viewports overlap, the lowest index wins, and Rectangle.Contains excludes the right and bottom edges. The camera-move raisers only invoke cameraMoveStartHandler or cameraMoveEndHandler when something is subscribed, and they pass the index through. The controller passes touchViewportIndex, which can be -1, so listeners will probably need to handle that.

ZoomCamera, PanCamera and the two RotateCamera overloads just forward to GetActiveViewport(). I make them virtual so a derived design can step in. Zoom and pan are public; rotate stays internal. I considered letting the controller call the viewport directly, since it already holds one. But routing through Environment gives one place to override, and the active viewport is the one the lookup has just set anyway.

For touch subscription, I could simply add the four handlers when MultiTouch.Enabled is true. But the controller might run its setup more than once, and a second subscription would make every touch fire twice. So the attach method detaches first, which is harmless when nothing is subscribed. It then adds OnMultiTouchDown, OnMultiTouchMove and OnMultiTouchUp, plus OnMultiTouchClick on mouseUpHandler, and each forwards to multiTouchController. The touch handlers are protected internal virtual so they can be overridden. The click relay is private.

The cleanup bug is separate. FreeGraphicsResources released blockResources and cleared ReferencedBlocks. DisposeBlockEntities finalized symbol resources on blockResources and walked ReferencedBlocks. The blocks actually held, and the ones RootBlock reads from, are Blocks. So I switch all of these to Blocks. GetSecondaryBlocks() is already called there. I give it a clear home: it creates blockCollection on first use and returns it. GetAllBlocks builds a new BlockKeyedCollection from Blocks and appends the secondary ones. I still need to check that no other definition of GetSecondaryBlocks remains, and whether the old blockResources and ReferencedBlocks members have other users. I also add a shared static defaultMaterial, built from an opaque gray with black specular. Because one instance is shared by every Environment, the comment warns that changing it affects all of them.

Tests should check that attaching touch handlers twice still delivers a single touch-down to the controller, and that after detaching nothing is delivered. A point outside every viewport should return -1 and leave the active index unchanged, while a point inside the second viewport should return 1 and activate it. After FreeGraphicsResources, both Blocks and the secondary collection should be empty. GetAllBlocks should contain the entries of both without changing either.